The scenario greenhouse gas report's Total does not correctly include nitrous oxide as a CO2-equivalent amount alongside methane and other emissions. The total should add those parts on a consistent basis. N20Total should stay in kg N/ha so it still matches the nitrogen report.

The greenhouse gas report splits nitrous oxide into four parts: N20EmissionsExcreta, N20EmissionsEffluent, N20EmissionsFert and N20EmissionsInDirect. It also carries N20Total, MethaneTotal, an Emissions breakdown and Total. The task implies that Total today is built from N20Total in kg N/ha, or from some other mix of units, rather than from the CO2-equivalent parts. I still need to check how the report builder computes it. I want Total to equal MethaneTotal plus the sum of the four N2O parts plus Emissions.Total. The tempting shortcut is to convert N20Total itself to CO2-equivalents. I won't, because the nitrogen report's N2OEmissions value reads the same quantity, and the two reports must keep agreeing.

The test should build a scenario from the standard farm and take the single greenhouse gas report. It should assert that Total equals the sum above within six decimal places, since floating-point addition order may differ. It should assert that N20Total equals AnalysisNitrogenReportType.N2OEmissions.Value. As a sanity bound it should check that N20Total stays below 30, which would probably catch a value that had been scaled into CO2 units.